The home-scene test that plays a full Durak match through to the end never checks whether the card art actually loaded. If the atlas falls back to its placeholder, the test still passes, and a broken card texture could ship unnoticed. The run should fail whenever that fallback appears.

The test in RalteVio.Tests.Home already drives a full match. It checks that "Победа!" and the opponent-left text appear, and that two "match reported" lines reach the log. After the player stands up, it checks that no CardView objects are left. None of that notices whether the card atlas found its texture. When it doesn't, it seems to log "нет текстуры карт" and carry on with a placeholder, so every visible outcome the test checks still looks right.

The cheapest guard is one more assertion: `run.Logged("нет текстуры карт")` must be false. It sits next to the match-report count, after the match has finished, so every card has been dealt and drawn by that point. This is better than inspecting materials on CardView, because it catches the fallback wherever it happens. I still need to confirm the atlas logs exactly that text, since a mismatch would make the assertion pass silently.